In server mode, if I go to the second page, insert a new row at the top of that page, and then cancel the insert, the grid should come back to the same page. It should show rows 6 to 10 again and the table should be unchanged. At the moment cancelling does not reliably restore that page.

When child control state is saved, the first visible row is taken as `rows[firstVisibleIndex]`. If the new row sits at the top of the page, that index is the focused index, so the saved first visible row is the unsaved sample row itself. After the round trip that row probably cannot be matched to a real data row, so the grid loses its place. I will keep the current rule for every other case. Only in insert mode, when `firstVisibleIndex == focusedIndex` and `restoredSampleRow` is not null, will I record `restoredSampleRow` instead. That is the existing row the insert was anchored to, and it can be found again by key.

The restore path also needs checking. `InsertNewRowToList` receives `DataMode == DataMode.Insert` as its last argument. That looks inverted: the flag probably means "place after the anchor", which is what Append does, not Insert. So I will pass `DataMode == DataMode.Append`. The test starts with 12 rows and a page size of 5, moves to the next page, inserts, then cancels. It should check that the page shows 6,7,8,9,10 and that the table still has 12 rows.